Today the TPSCamera and the Main Camera share one object. Camera effects that move the camera, such as the death sequence's ragdoll camera, end up fighting the TPS follow logic over the same transform. The camera's own offset should be kept apart from the third-person follow, so that the follow can move the camera freely and the camera can be put back cleanly when the player respawns.

Right now the scene setup creates "Main Camera" directly under root and adds TPSCamera to that same object, so spawner.tpsCamera drives the transform that also carries the Camera. Anything else that nudges the camera's position, like a RagdollCamera during death, writes to that same transform. There is then no neutral local pose to reset to. I'll add a "CameraRig" parent that TPSCamera moves, and leave the Main Camera as its child at local zero. The spawner and death sequence can then restore the camera by zeroing its localPosition. Keeping TPSCamera on the camera and adding another offset child would invert that. Effects would then need to find the child, and Camera.main would no longer be the thing to reset.

The test scene builder has to mirror this layout. The sequence test should attach RagdollCamera to Camera.main rather than to the tps object. It should displace the camera's localPosition before Spawn, then assert after a short run that the RagdollCamera is gone and the local position is back near zero. I still need to check that the spawner really resets the child's local pose.